The host message tests hide failures. Gift-result handlers are called through a wrapper that catches any exception and only logs it, the way Unity's UnitySendMessage does. A handler that throws partway can therefore still pass if the asserted state changed before the throw. I want these calls to fail the test when the receiver throws.

Two paths have no coverage at all. One is whether the silent-user flag survives a later save with other changes. The other is whether the older gift 7 result, received on the level map, grants its items and starts the chosen level.

The Send helper in HostMessageTests runs the handler inside a try/catch and passes any exception to Debug.LogException. It copies the host's behaviour, but it weakens the tests. If OnLibao12 or OnLibao4 throws after the currency or role unlock has been applied and saved, the assertions that follow can still pass. The test then reports success for a handler that crashes on a real device. Whether GameTest turns logged exceptions into failures still needs a look. I don't want to depend on that, so I will call the handlers directly and let any exception fail the test. Without Send, nothing else in the file uses System, so that import goes too.

Calling the handlers directly means they must run cleanly in the test harness. If a handler reaches for scene pieces the builders don't supply, I will complete the harness and not go back to swallowing the error. That probably includes the RoleScale nodes and the longer audio clip arrays in the battle scene builder. Hiding the error is exactly the blind spot I am removing.

For the silent-user check, the test boots a player and creates the AchievementStatic object, which the handler probably needs. It then calls WoSilentUserCheck with "2", changes gold and calls Savedata. The saved data must hold both the new gold and the "17:2" entry in SpecialPacks. This pins down the case where the flag is written once and then lost when a later save rewrites the record from player state, or the reverse, where the flag's own save is stale.

For gift 7, the test loads GuanKa, builds the LiBao7 popup, sets UpGuankaID to 3 and calls OnLibao7 with "true". The scene change is probably deferred, so I step the host once before asserting. The checks are that item 500006 goes up by 10, GuankaID becomes 3, loadingname is "1003" and the loaded level is "Loading". The potion count is taken before the call, so the test does not depend on the starting inventory.